The Document Tokens pane stays empty. It should list the active BlitzBasic document's types, functions and variables as a tree, with each item nested under its parent. The tree should stay current as the document is edited or another document is activated, and double-clicking an item should move the caret to its line.

Right now the update routine in DocumentTokens works out whether a rebuild is needed and clears _keywordTokens in some cases. It never starts a tree build afterwards. On top of that, AddTokens is an empty stub, so even a build would put nothing into tvwDocumentTokens. My plan is to call CallBuildTokenTree at the end of the update whenever rebuildNeeded is set, and to fill in AddTokens. For each keyword of the requested TokenType, AddTokens makes a DocumentTokenTreeNode that carries the keyword and uses its Image for both image indices. It then looks up the parent node through FindParentNode using keyword.ParentB. If a parent is found the node goes under it, otherwise at the root.

Because parents are looked up in the tree, the order of the AddTokens calls matters. Types and functions probably need to be added before the fields and locals that belong to them. I should check that FindParentNode handles a missing parent by returning Nothing. The update also has to be triggered from outside: when token parsing completes in the editor and when the active dock control changes. The pane also has to be created and registered in the IDE's dock layout. A test should open a file containing a Type, two Functions and a Global, and wait for at least four root nodes. It should check that fields and locals sit under their parents, that the tree follows edits, and that double-clicking a node moves the caret to its line.